When the catalogue starts, the splash asks whether to install an upgrade, but it asks from its background loading work. The question does not sit on top of the screen already shown, and answering yes does not reliably close the splash or end the program. The question should come up on the screens' thread once loading finishes. Answering yes should always end the program. Answering no should leave the catalogue running and marked as just checked.

Today the splash calls DSCatalog_Update.getUpgrade from DoWork of BackgroundWorkerLoad, on a worker thread. A message box from there has no owner on the UI thread, so it does not sit over the visible screen, and Me.Close from that thread does not reach the splash. I will move the call into the handler that already runs when the worker completes, after TimerGetUpdate is enabled and lblUltimaVerificacao is set. That handler runs on the screens' thread under Application.Run. Marshalling just the question through Invoke from DoWork would also work, but the completion handler is already on the right thread and is the natural place for it. On Mono, Close is ignored while a dialog is modal, and the question may come before any dialog opens. So after Close I also call End, which ends the program whatever the timing.

The test must install a WindowsFormsSynchronizationContext so the completion comes back to the test thread. Respondendo then needs an option to answer only boxes of its own thread. The test should check three things: exactly one question is asked and it starts with Msg_getUpgrade, answering No leaves the label starting with lblUltimaVerificacao_Atualizado, and the splash is not disposed.